AddKiosk and DeleteKiosk, when refused ("Kiosk already exist", "Kiosk not found"), answer with HTTP 200 and status true even though the body says code 404. Callers should get a real 404 with status false. Separately, sorting the paging grid by creation date orders rows by their formatted text rather than chronologically.

In the refusal branches of AddKiosk and DeleteKiosk, the controller sets response.code to 404 but sets response.status to true. It then returns the object directly, so ASP.NET sends it with 200. A client that checks the HTTP status or the status flag treats a refusal as success. I'll set status to false and return NotFound(response). That keeps the same body shape, code and message, but the transport status now matches. I'm not adding a new response type, because the existing body is what callers already parse.

In GetDataPaging, the "created_at_formatted" case sorts on the formatted string. Its text order probably doesn't follow chronology, for example across months. Sorting on the underlying created_at fixes that, and the column name clients send stays the same. Tests should assert the real 404 status together with the body fields (code 404, status False, message), for both refusals. They should also seed users with created_at values whose formatted text would sort wrongly, such as January 2 versus February 1, and check the ascending order.